Several designer-generated tab orders and a few hand-placed control positions are tied to layout constants, namely the line heights and the menu height, that have nothing to do with them. A tab index, or the x position of a logo or a room title, happens to equal one of these numbers, but it is not a line height or a menu height. As things stand, tuning the title line height, item line height or menu height would silently reorder keyboard focus and shift unrelated controls sideways. These values should be independent, so that layout constants can be tuned safely. The current tab order and placement must stay as it is.

In the InitializeComponent code, several TabIndex values are set to cTitleLineHight, cItemLineHight or cMenuHeight. Examples are inpSpeaker2_SurfaceList, inpSpeaker2_CeilingList, inpSetting_Surface_X_Title and inpSetting_Woofer_Position_4, with similar cases in the sibling designer files. In the hand-written layout code, the same constants are used as x coordinates for picCorporateLogo, inpSetting_Surface_X_F, the inpFinish_* inputs and resRoom_X_Title and resRoom_Z_Title. Probably a blanket swap replaced every literal that matched one of these constants' values. That treated coincidence as meaning. A tab index is an ordinal, and a left offset of 20 for a logo is not a title line height.

My fix is to put back the plain numbers: 20 where cTitleLineHight stood, 17 for cItemLineHight and 30 for cMenuHeight. I take these to be the values the constants hold today, so nothing moves and focus order does not change now. One alternative is to add separate named constants for each offset or tab slot. That would add names that mean nothing. Tab indexes belong to the designer, which expects literals in InitializeComponent and would probably rewrite or choke on expressions there anyway.

The hard part is deciding which uses are real. Where cTitleLineHight is a control's height, as in Size(31, cTitleLineHight), Size(173, cTitleLineHight) or Size(100, cTitleLineHight), it really is a line height, and I keep it. The same goes for widths derived from panel width minus cTitleLineHight in the finish panel; those look intended, and I leave them alone. inpSetting_Surface_X_I uses cMenuHeight as a width, which is doubtful, but I won't touch it without a clearer reason. The same pattern spans several forms and the main layout routine, so I need to search the rest of the project for these three constants in TabIndex assignments and Point coordinates and fix every incidental one.

A test should pin down that the affected controls keep their current TabIndex values and Location. It should also check that changing one of these layout constants changes only the heights that depend on it, not the tab order or x offsets. Opening each form in the designer should also load cleanly with no regenerated noise.